In the board version reader, the methods ResetSerial and TryReadBoardVersion take a BcSerialPort argument but call it "portName". The XML doc describes it as "The serial port name." That is misleading. The value is a serial port settings object, not a name string, so anyone reading or calling these methods may think they should pass a port name. The parameter name and its documentation should say what the argument really is. Behaviour should not change.

Both public static methods take a BcSerialPort. ResetSerial writes BcConst.Imm_RESET_SERIAL and waits for the reply. TryReadBoardVersion compares the argument against BcSerialPort.Empty, passes it to SerialInit and then forwards it to ResetSerial. In every one of these places the value is a port settings object. Yet the parameter is called portName, and the param doc for ResetSerial says "The serial port name." That name probably dates from an earlier string parameter. I could change only the doc comment, but then the identifier would still contradict the type. So I am renaming the parameter to bcSerialPort, which matches the type, and changing the ResetSerial doc to "The serial port settings."

The rename covers the two signatures, the Empty check, the SerialInit call and the forwarded ResetSerial call. Logic and control flow stay exactly the same, including the early return when SerialInit throws. In C# a parameter rename can still break callers that pass the argument by name (portName:), so I need to search the rest of the project for named-argument uses and for other "portName" doc references on the TryReadBoardVersion param tag. No new test is needed. The existing version-reading tests should still pass, since the only thing that changes is the identifier.